The batch helper classes, including the inter-company details report batch class, declare their public gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord routines in a way the VB compiler probably treats as hiding same-named members from a base type. That likely produces shadowing warnings and can leave callers unable to reach the base versions through these classes. Each class's own routines should sit alongside any same-named inherited members, so that callers can reach both. This should build without those warnings, and the existing validation, save, retrieve and initialise logic should behave exactly as it does now.

In this class, gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord are plain Public Function declarations with no modifier. If the class inherits a type that declares members with these names but different parameter lists, which I think is probably the case here, VB defaults to shadowing by name. That hides every inherited overload of that name and raises a warning asking for either Overloads or Shadows. The bodies themselves are fine. Only the declarations decide how these names relate to the inherited ones, and I should confirm that base type before relying on this.

I plan to mark each of these routines Overloads. Writing Shadows would only silence the warning while keeping the inherited overloads hidden, which is the behaviour I want to end. Overrides does not fit, because the parameter lists are specific to each form. Renaming the routines would break every form that calls them. Overloads keeps every name and body as it is and adds the class's signatures to the overload set instead of replacing it.

VB has a rule that matters here. Once one member of a name carries Overloads, every member of that name in the same class must carry it too. That makes this a sweep across the sibling batch classes rather than a single-file fix. clsWBatchNTFSTBData has two gf_IntializeForm routines and two gf_Validate routines, and clsRptBatchNTFSRptStatus has two gf_IntializeForm routines, so each pair needs the keyword together. Any other gf_ routine in this file with a matching name still needs a look.

Once inherited overloads become visible, overload resolution could change. Several of these signatures end in Optional parameters, such as sType defaulting to "Save" and the optional bBatchValidate on retrieve. An existing call could therefore match both a class routine and an inherited one, and become ambiguous or bind to a different member.

A full build should pin down three things. Every form's calls still compile and bind to the same routines. No shadowing warnings remain for these names. An inherited overload can be called through an instance of one of these classes. Save, validate and retrieve behaviour should be unchanged, because no statement inside any body changes.